The MainForm code no longer builds against the current MiriRio library. The library renamed its Permobil-prefixed base form, dialog-result form, progress form, connectivity form and colour types. `ConnectionHandler` and `DialogResults` are now static classes rather than namespaces, so the existing imports fail. Some translation keys were also renamed.

The goal is to bring every part of the partial `MainForm` in line with the library so the tool compiles again. The ICS3 verification, reset and sub-file flows must behave exactly as before, including the red, green and default status colours they set.

Today every part of the partial `MainForm` derives from `PermobilMainForm`. The ICS3 verification chain passes a `PermobilDialogResultForm` through each step, and the reset path uses a `PermobilProgressForm`. Status labels are coloured with `PermobilColors.Red`, `Green` and `DefaultBackColor`. For example, a zero `inhibitOut` turns the CAN node label red, and a zero new serial number turns the node table cell red. At the top of this file there are namespace imports for `MiriRio.ConnectionHandler`, `MiriRio.SaveAndRestoreHandler` and `MiriRio.DialogResults`. None of this resolves against the updated library, where the types carry a Lorvatix prefix and `ConnectionHandler` and `DialogResults` are types rather than namespaces.

The fix is a consistent rename. The base class becomes `LorvatixMainForm`. Every signature that takes the dialog form becomes `LorvatixDialogResultForm`, covering the `Verify_Ics3_*` handlers and the `SubFile_Ics3_*` handlers. `InvokeCloseAndDispose` and `Reset_CheckConnection` take a `LorvatixProgressForm`. All colour references move to `LorvatixColors`.

I could keep the old names alive with using-aliases, but that hides the library's vocabulary and leaves two names for one thing. It also does not help the partial class: all declarations of a partial class that name a base class must agree on it. So every `MainForm` part has to switch to `LorvatixMainForm` at the same time, in the other partial files as well as here.

The two imports become `using static MiriRio.ConnectionHandler` and `using static MiriRio.DialogResults`. That keeps unqualified uses such as `RnetCommunicationHandler.ExecuteCommunicationAction` and `RnetCommunicationHandler.ReadWheelchairSerialNumber` compiling, presumably as static members of `ConnectionHandler`. Another part already writes `ConnectionHandler.RnetCommunicationHandler` explicitly, and that form keeps working too. The `SaveAndRestoreHandler` import goes away. I still need to confirm that nothing in this file depends on it, because the compiler will tell me if something does.

There are a few edge cases in the mechanical edit. `InvokeCloseAndDispose` builds an `Action<PermobilProgressForm>` lambda for the `Invoke` path, and its generic argument has to be renamed as well, not just the parameter. Otherwise the delegate type would not compile, or would mismatch the form passed to it.

The colour choices must stay identical:
- red when `inhibitOut == 0`, and green otherwise;
- green on successful verification;
- red or default for the node serial number;
- green or red for wheelchair serial validity.

Only the type name changes, not the conditions.

Elsewhere in `MainForm` the same sweep touches the connectivity form, which becomes `LorvatixConnectivityForm`. `TranslationKeys.PleaseWait` becomes `TranslationKeys.Progress_PleaseWait` in the dialogs created there. I should grep the whole project for any remaining `Permobil` identifiers and old translation keys, because further files also need updating.

On testing, the first check is simply that the solution builds with no stale references. After that, the behaviour worth pinning down is that verification still marks the CAN node label red for a zero inhibit value and green above zero. A provided serial number should still be written and shown green. The reset flow should still close and dispose the progress form from a callback thread. Everything else here is renaming, so any difference in behaviour would point to a missed or mistyped reference rather than a logic change.